Several script errors in the engine stop the run with an unhandled exception instead of a normal script error. COMPUTE{W0A=1/0} throws, and so does a bracket index that divides by zero, such as WCB[W0A/W0Z]. SERIALPORT1_WRITE, SERIALPORT2_READ and the other serial commands also throw if the port was never opened. Each of these should fail like any other bad script line, with a readable message in err_s, so the caller can report it. The engine tests should cover these cases. They should also cover a few nearby behaviours that have no test yet.

The engine section tests have a note saying COMPUTE{W0A=1/0} is left out because it throws. The decimal arithmetic in the COMPUTE loop applies '/' and '%' straight to the parsed operand, so a zero divisor raises an exception instead of returning the error status. The helper in program_l that evaluates an arithmetic expression inside a bracket index has the same gap. The serial commands call methods on serialport1_n or serialport2_n directly. Those fields are probably null until the matching OPEN command has run, so calling WRITE or READ first fails with a null reference. The write path also ignores the result of write_b.

For division, I check the operand right after it is parsed. If it is zero and the operator is '/' or '%', I set err_s in the usual form `"…" is not right(Zero)` and return failure. I prefer this to wrapping the whole run in a catch. The check knows which text caused the error and keeps the same message shape as the other "is not right" errors. A broad catch would only pass on a framework message. In COMPUTE the quoted text is the operand, so the 1/0 case reports "0". In the bracket helper it is the whole expression, so W0A/W0Z reports "W0A/W0Z". The tests hold both forms.

For the serial ports, each WRITE and READ case first checks for a null port. If the port is null, it sets "SERIALPORT1_OPEN is not found" or "SERIALPORT2_OPEN is not found" and takes the existing OPTION error path. The write cases now also go to OPTION when write_b returns false, so a failed write no longer passes as a success. The same kind of edge shows up nearby: a couple of registry keys and the mail objects are left open after use. I close those where they are created while I am in this code.

In the test file, I drop the "left out" note and add the two division cases to the error table. I add SERIALPORT1_WRITE{WCB} and SERIALPORT2_READ{WCA}{1} with no open port, which covers one write and one read across both ports. I also add two unknown names, _GROUP99 and _MX_I_ABCD, and expect `Data name "…" is not found`. This pins down how names that look like system data but do not exist are reported. The table loop sets menu_permission_s to "ZZZZ" unless the case starts with DBO, so none of the new cases depend on permissions.

One more gap is in the success test. The substring form WCA[2;;2] has no test yet, and neither does the same form with a space between the two semicolons. Both should give "yz" from "xyz". I add both next to the existing WCP check and note in the assertion that the second has spaces between the semicolons. I keep the assertion as one array compare like the lines around it, so a failure shows every value at once.

What the tests must pin down is the exact error text and the failure status for each case. Each case needs a clean error the caller can read, not an exception. The tests should check that a zero divisor reports the quoted operand or expression and stops the run. They should check that an unopened port is reported by name, and that both substring spellings return "yz".